The label-drawing code for components is hard to follow because the types it relies on have opaque names. The horizontal and vertical anchor enums, the component library, its per-class definition and the graphics primitive used to draw text carry names that say nothing about their role. The same holds for types used elsewhere, such as the circuit's component list and the connector style. Maintainers want these types to have descriptive names so that the mirroring and rotation rules for labels can be read and reviewed. Rendering and file parsing must behave exactly as they do now.

DrawLabel takes a horizontal and a vertical anchor and keeps copies of both as passed in. If GraphProps._f0_ is negative, it swaps Left and Right. If GraphProps._f1_ is negative, it swaps Top and Bottom. In the near-vertical rotation bands it turns a centred anchor into a side anchor, with the side picked by the sign of _f1_ and by whether the angle lies between 45 and 135. A side anchor becomes Top or Bottom and the horizontal anchor becomes Center. The result is then mapped onto StringAlignment Near, Far or the default. The cutout box uses the original, unmirrored anchors. All of this reads through ComponentGraphics._f2721_ and ComponentGraphics._f2722_, so a reader has to work out from the members that one is horizontal and one is vertical.

The logic itself is fine; the problem is readability. The same opaque names show up in DrawText, in _f28da_ (the definition parameter is typed _c166_._c167_), in _f2984_ (library is _c166_), and in the colour-flag text path through _c12c_._s23_. I will rename these types where they are declared: HorizontalAlign, VerticalAlign, ComponentLibrary, ComponentLibrary.ComponentClass, and GraphicsLayer.Primitive. One option the code suggests is a using alias per file, since the parser already pulls in ComponentGraphics with a using static. I am not taking it, because an alias would leave the declaration opaque and each file would need its own alias. Renaming the declarations fixes every use at once.

The enum members Left, Right, Center, Top and Bottom keep their names. I also do not reorder them, so the underlying values stay the same and the switch statements and comparisons behave identically. I am not touching the many other opaque members in this file, such as _f28da_, _f2ac7_ and GraphProps._f0_. Those belong in a later pass, and mixing them in would make this refactor harder to check. One risk needs a look: whether any of these type names are written to files, settings or reflection lookups by their full name. A persisted type name would break on load after the rename. Enum values stored as integers or as member names would not be affected.

The rename reaches well beyond this file, so the compiler is my main guide. The parser class _c1a4_ becomes ForeignCircuitParser. Its graphics buffer array and its enlargement become GraphicsLayer.Primitive, and its checks against FTParameterReal and FTParameterInt become ComponentLibrary.ComponentClass.FTParameterReal and ComponentLibrary.ComponentClass.FTParameterInt. FTCircuit._cee_ becomes ComponentList wherever components are grouped. Elsewhere, ComponentGraphics._f2730_ becomes ConnectorStyle in SetLineDirection and its four calls, FTObject._c297_ becomes MediumType, _s17_ becomes Segment, and the catalog article type becomes FTFileIO.CatalogArticle. Other callers that the compiler reports need the same treatment.

I also have to keep this from turning into a behaviour change by accident. That could happen if two old types end up sharing one new name, or if a name I pick collides with an existing type in the namespace. The using static import in the parser makes collisions more likely, because nested names such as GraphicsLayer become visible there without qualification. I will check that each new name resolves to exactly one type.

A full build is the first gate. Beyond that, a test should draw labels for a component with each sign combination of the two factors and at rotations inside and outside the 45–135 band. It should check that the resulting StringAlignment values and cutout offsets are unchanged. A second test should parse a sample foreign circuit file and confirm that the same components and parameter values come out, including the real and integer parameter branches.